Under Mono, clicking Cancel in this dialog triggers validation of the form's input fields. When a field is invalid, the dialog refuses to close or shows validation errors. Cancel should dismiss the dialog without validating anything, as it already does on .NET.

The designer code places cancelButton and acceptButton inside tableLayoutPanel2. That panel keeps the default CausesValidation of true. Mono's WinForms decides whether a focus change to a control should validate the previous one by looking at the control and also at its containers. So even if cancelButton itself doesn't cause validation, clicking it still fires validation through the panel. I'd guess the cancel button is already set up not to validate, though I should check that in the rest of the designer code.

The smallest fix is to turn off CausesValidation on tableLayoutPanel2. I'll add a comment explaining that this is a Mono workaround, because on .NET it looks redundant. Setting it on the button alone wouldn't be enough, since Mono checks the containers. I also need to check that the accept button still validates. Its own CausesValidation probably still applies, but whether Mono's container check changes that behaviour needs confirming. A test should enter invalid data, click Cancel under Mono, and check that the dialog closes. It should also click Accept with the same data and check that validation still blocks it.